Hosting the assistant dock in a browser app still takes hand-wiring beyond the library's registration calls. After AddNextDesignSystemWithAspNetCore, AddBrinoRexAgentWorkspace and AddBrinoRexAssistant, a host must also register an agent orchestrator (such as the in-process LocalAgentOrchestrator) and build a tool dispatcher around its tool registry. Hosts should only have to supply their own tools through the public tool registry and executor contracts, with the library supplying the orchestration and dispatch. The dock tests should show that minimal host setup.

The dock test now registers the three library calls, then adds IBrinoRexAgentOrchestrator as a scoped LocalAgentOrchestrator and registers a DefaultBrinoRexToolDispatcher built from a BrinoRexToolRegistry holding one "set-mode" tool that records runs in _toolRuns. The class summary says this directly: the library registers no orchestrator and no tool dispatcher, so the test adds them. That is plumbing every host would repeat, and the test models it as if it were required.

I expect AddBrinoRexAssistant to take care of the orchestrator and dispatcher, probably falling back to LocalAgentOrchestrator and composing DefaultBrinoRexToolDispatcher from whatever IBrinoRexToolRegistry and IBrinoRexToolExecutor the container has. I still need to check how that registration handles a missing registry or executor. If it does, the test should register only what the app owns. The registry itself goes in as both IBrinoRexToolRegistry and IBrinoRexToolExecutor, the same instance, just as the old toolExecutor: registry argument passed it. With the orchestrator gone, the using for BrinoRex.Core.Services.Execution is no longer needed, and the summary should say the app's tools are one test tool.

I am not registering a dispatcher in the test, even though that would be a smaller edit. Keeping it would hide whether the library builds one itself. What the tests should pin down is that a turn calling "set-mode" still reaches the registry's handler, shows up in _toolRuns, and returns the summary text, with no orchestrator or dispatcher registered by hand.